The offline-mode import tests do not cover how many-to-many links travel back to the central database. Nothing checks that users assigned to a task item or a report item created on the laptop end up on the right central record when its laptop ID already names a different central record. Nothing checks that links removed entirely while offline are removed centrally, when the laptop has no link rows left for that record. Both cases need tests so that a regression cannot silently attach users to the wrong item or keep stale links.

The existing remapping test in this class builds a laptop copy, adds new records on it, and then adds central records that reuse the laptop's IDs. It asserts that the import remaps foreign keys and link rows to the new central IDs. It covers task involveds and their employee data groups, employee data groups, image collections with plans, and the created-by IDs of binary images and documents. Task item users and report item users are not exercised there, even though they are link tables of the same kind. I want them under the same collision pressure.

I extend that test rather than writing a new one, because its setup already produces ID collisions on both sides. On the laptop I look up the "tester" user and add a second task item "T2" and a report item "I2", both created in laptop mode and assigned to tester. On the central side I pull the "otto" user into a local so I can assign him to a central task item and report item that land under the laptop IDs of the new ones. After import, each item must keep its own user: "T2 tester" and "central otto" for tasks, and "I2 tester" and "central otto" for report items. If link rows were copied with raw laptop IDs, tester would end up on the central item or otto would lose his link. Sorting the joined strings keeps the assertion independent of row order.

The second gap is deletion. The import probably reconciles a changed record's links from the link rows the laptop holds for it. When every link was removed offline, there are no rows left to drive that reconciliation. Depending on how the code decides which records to touch, the central links could survive. That is the empty-set edge case, and it is easy to miss because a single leftover link would be enough to trigger the sync.

For that I write a separate test, LinksRemovedOfflineAreRemovedCentrally, because it needs different central content. In the central setup I create a company with a department, the department's company project data, a task item with the user, the user on the existing report item, employee project data with a group, and an image collection with a plan. On the laptop I load each owner with Include, clear its collection, set ChangedInLaptopMode, and save. Include with a lambda needs the System.Data.Entity namespace, so I add that using. The department-to-project-data link is cleared from the department side while the project data record is the one flagged as changed. That checks that the import handles the link from the record marked as changed, whichever side the collection was cleared from.

The assertion then counts the six link sets centrally: company departments, department project data, task item users, report item users, employee data groups, and collection plans. I compare them as one array of zeros so a failure shows which link survived. I also assert that the import returns Imported, so a failed import cannot make the counts pass trivially.

Only tests change here. If either test exposes wrong behaviour, the fix belongs in the import code, and whether it needs one still has to be checked by running them.